In the wave and monster-target tests, setting up the match managers takes two steps. First the managers object is built, then its WaveController's enemies array is assigned by hand. I want the monster prefabs handed to the managers builder directly, so each test's setup is shorter and the same across suites.

At present each test calls WaveScene.Managers() and keeps the returned GameObject. It then builds the Goblin prefab and does a GetComponent<WaveController>() lookup only to set enemies. The CapturePointTests setup does the same with its Guard. The builder already adds the WaveController itself, so it is the natural place to take the enemy prefabs. I am giving Managers a params GameObject[] enemies argument and assigning it when the controller is added. That removes the lookup and the throwaway local in every caller.

The order matters. The monster prefab has to exist before Managers is called, so in WaveTests and MonsterTargetTests the Monster call moves ahead of Managers. Everything after that stays as it is: Match, the points, the walls. Callers that pass no prefabs get an empty array rather than null, so WaveController still gets a valid enemies list. The existing wave and targeting tests should keep passing unchanged. That shows the spawned Goblin still comes from the prefab given to the builder.